Writing through the driver's NLM path changes the caller's byte array: the driver's reply lands in the first bytes of the data being sent, and the count returned describes that reply, not what was written. Separately, opening the file channel reports success even when the driver fails or answers with a EuroPlus error code, and file names containing non-ASCII characters are measured wrongly when the command is built. Callers need their buffers left intact, an accurate write count, and a truthful success flag.

In the write path, the call to GetPrinterData passes the caller's `data` array as the output buffer with `bytesToWrite` as its size. Whatever the driver answers therefore overwrites the start of the caller's data, and `returnValue` ends up as the length of that answer. The method already allocates `errRetCode` of `RETURN_ERROR_CODE_MAX_SIZE` for exactly this purpose but never uses it. I will point GetPrinterData at `errRetCode` with its own length and run the EuroPlus check against that buffer. I won't copy the data first just to protect it, because the reply has its own buffer already. On success I will report `bytesToWrite`, because the caller wants to know how much was sent, not how long the driver's reply was. The zero-on-failure behaviour stays as it is.

In the file-channel path, the success test is `result == 0 || !IsEpErrorCode(...)`. A zero result passes even when the buffer holds an EP error. A failing result also passes when the buffer happens not to look like one. Both conditions have to hold, so the test becomes `&&`. Short-circuiting also means the buffer is no longer decoded with a `stringSize` taken from a failed call. The length handed to MergeCallerDataWithNlmCommand is `fileName.Length`, which counts characters. The bytes come from UTF-8 encoding, so a multibyte name is probably truncated. The length should be the UTF-8 byte count of the name.

Tests should check that the caller's array is byte-for-byte unchanged after a write. A successful write should return `bytesToWrite`. An EP error reply or a non-zero driver result should give 0. For the file channel, a non-zero result should give false whatever the buffer holds. A zero result with an EP error string should also give false. A non-ASCII file name should produce a command containing the full encoded name.